The card-id conversion code is cluttered with temporaries that do nothing. When the decimal codec setting is on, several places copy the id into a scratch variable (db_cardid, db_cardid_L, db_cardid_P, ss) only to feed it straight into the converter. This happens in single-card handling, location/person import, and building the card JSON for the wand. The extra names suggest a separate "database form" of the id that is never actually kept, which misleads readers. The code should be simplified while behaviour stays exactly the same.

Right now, when csGlobal.g_isCodec10 is set, the card handling copies cardId into db_cardid and then writes code16_code10(db_cardid) back into cardId. The import path does the same for cardIdLocation and cardIdPerson using db_cardid_L and db_cardid_P. The name hints that the original hex id is kept for the database. But the comment right above says the reverse: CARD stores the converted form. Nothing after the conversion appears to read the scratch variables again, though I still want to confirm that in the rest of each method before dropping them. In DataTableToJson_card, both the comma and no-comma branches assign code10_code16(...) to a local ss and append it once.

The fix is to pass each id straight into the converter and assign the result back to itself. For the JSON, I call code10_code16 inline inside the Append. I considered pulling the converted value out once, above the comma/no-comma split, to remove the duplication between the branches. That would change the branch structure more than this cleanup needs, so I'm only dropping the temporaries. The converters are called on the same inputs, the same number of times, in the same order, so output stays identical.

The one edge case is db_cardid. It is declared outside the if block, so I need to check it isn't used further down the method. Removing its declaration would surface any such use as a compile error anyway. A test should show that with g_isCodec10 on, a card inserted through either path is stored in decimal form and pushed back as hex JSON. With the flag off, ids should pass through unchanged.